The test screens sometimes fail to start under Mono on X11. The drawing library connects to the X server and disconnects just before the first screen opens, so the server resets and the screen cannot open the display. Screen tests should start reliably on every run.

Today the static constructor of Screens starts one UI thread that serves every screen, because Mono's Windows Forms runs each control on the thread that created it. Before that thread creates any window, the drawing library briefly connects to the X server and then leaves. An X server with no clients left resets itself. If the first screen connects while that reset is in progress, it cannot open the display and the test fails.

I don't want to retry each screen's creation. I'd rather stop the reset from happening at all. At the start of the static constructor I'll call XOpenDisplay from libX11 once and never close that connection, so the server always has a client for the whole run. The display might still be resetting at that moment, so I'll retry: up to 50 attempts, sleeping 100 ms after each failure. If every attempt fails, the loop just ends and the tests go ahead as they do now. A test should show that screens start cleanly right after the drawing library has been used.